The UI test driver has two gaps. It can only set a member of a window or dialog from a string that can be converted to the member's type. So a test cannot, for example, focus a tree node that already exists in the same dialog. Also, a call into the window blocks forever when the UI thread is stuck. Tests need to assign object-valued members, and a hung window should fail with a clear error instead of stalling the run.

Right now `On` marshals the work with `Window.Invoke`, which waits with no limit. If the UI thread is busy, or a modal dialog has it blocked, the whole test run hangs. I'll switch to `BeginInvoke`, wait on `AsyncWaitHandle` for up to 30000 ms, and throw a `TimeoutException` that says the window does not answer. After the wait I call `EndInvoke`, so any exception thrown inside the action still reaches the test. If the timeout hits, the action stays queued and may run later. That is acceptable, because the test has already failed at that point.

The setter resolves `Target(ref path)` and walks to the parent member. It then always passes `value` through `Convert.ChangeType`. That can never produce a `TreeListNode` or any other reference object. I'll keep the resolved root in its own variable and add one rule: a value that starts with "=" names another member path, resolved from that same root, and the result is assigned as-is. The new EC9 parameter-removal test relies on this by setting `FocusedNode` to "=treeListParameterInList.Nodes.FirstNode". The type of the resolved object must match the target member, or `SetValue` throws. A literal string that really starts with "=" can no longer be set. That is probably fine for the current tests.